A saved query parameter whose value contains "|" is lost on the next load: the keys, types and values lists stop lining up, so the whole saved set is silently dropped. Parameter values containing "|" or "%" should round-trip exactly through save and load.

SaveList joins keys, types and values into three parallel "|"-separated settings strings. LoadList splits each string and drops everything when the lengths differ. A value with "|" in it splits into extra pieces, so the values array is longer than the keys array, and every saved parameter disappears without any error. I plan to escape values on save: "%" becomes "%25" first, then "|" becomes "%7C". On load I reverse this: "%7C" back to "|", then "%25" back to "%". The order matters. If I escaped "|" first, the "%" in "%7C" would itself get escaped again. This keeps the settings format as it is, and old saved strings still load unless a value happens to contain a literal "%7C" or "%25". I will note the encoding in the class summary.

The test should round-trip a value that needs both escapes, such as "a|b%7C", through SaveList and LoadList and assert that it comes back exactly. Because the test now writes to persisted settings, its finally block should also call SaveList after clearing the list, so no saved state leaks into later runs. Keys are still not escaped, so a key containing "|" probably breaks the same way.